The sort-order enum is spelled inconsistently across the data layer: NONE, None, Desc and the misspelled Decending all show up. We want one clear set of names used everywhere, the no-order value and descending, so callers and defaults read the same. Update this data layer to match without changing behaviour.

In this class, LoadEntities and LoadEntity both default sortOrder to NhSortOrder.NONE. Elsewhere in the data layer the same concept is written as None, descending as Desc or Decending, and the enum is being settled on Unspecified and Descending. Once the enum carries only those names, NONE will probably no longer resolve, so these two defaults must move to the new name. I map NONE to Unspecified rather than to Descending, even though sibling data layers default to Descending. This class's default means "no particular order", and changing it would be a behaviour change hidden inside a rename.

This is purely a rename. Nothing else in these methods changes, including the fact that LoadEntities here returns null. I still need to check the enum definition and every other use of the old spellings, and the similar rename of LoadActiveOptions values, so the build stays consistent. A test should pin down that calling either method without a sortOrder gets NhSortOrder.Unspecified. Beyond that, compiling against the renamed enum is the main check.